The achievement table's row parser reads every field of a row, then throws the values away, so s_itemDataList stays empty and no achievement can be looked up. Each valid row should produce an entry keyed by achievement type, with a duplicate type keeping its first row.

Parse in AchievementTable walks the columns of a row and fills locals such as _achievementType, _name, _desc_default, _desc_eng, _achievementGoals, _achievementRewards and _rewardTypes. Then it returns without storing anything, which is exactly what its summary says. Rows shorter than the header are already skipped, and that check stays. So the data is parsed correctly but never kept. The fix is to build an AchievementData from those locals once the column loop ends and add it to s_itemDataList under _achievementType.

The description has to be an array indexed by LangPack.LangType. I size it to 4 and fill only the KOR slot (from the default description) and the ENG slot. The other slots stay null, so I should check how readers treat missing languages. If a type repeats, Add would throw. I guard it with ContainsKey and keep the first row, then update the summary to say this.

Tests should cover three things:
- one entry per valid row
- the first row wins on a duplicate type
- short rows add nothing